FrmAutos has some small untidiness that makes the autos screen harder to read. It keeps a form-level field only to show the budget total once. It also checks the same row count twice in a row when it loads the work's header. The autos tests, for their part, repeat the helper that loads a work by its code. The tidy-up must change no behaviour: the header text, budget totals and grid loading stay exactly as they are.

On load the form reads the work with oObra.Ler. It then tests dt.Rows.Count > 0 twice, once to add the description to Lb_Obra and once to set dValorOrcObra. I'll join those into one If block. The result is the same: both assignments happen together or not at all. Later, dValorOrc is filled from LerTotaisOrcamento's "TotalOrc" and used only to format Tb_TotalOrc on the next line. I'll write the formatted Valor(...) straight into the textbox and drop the field. Before deleting the field I still need to search the rest of the class for any other read of dValorOrc. If one exists, the field has to stay. dValorOrcObra is a different value from the work itself, so I leave it. The totals code reads dt.Rows(0) without a row-count check. I don't change that. That behaviour stays as it is.

On the test side, AutosFichaTests has a private Carrega that sends Enter through a reflected WndProc call. ObrasFichaTests has its own Carrega that uses Sai instead. I'll make the ObrasFichaTests one Friend, note in its summary that the autos tests use it too, and point AutosFichaTests at it. This removes the duplicate. The existing autos tests, covering a work's autos and the extra-works autos and their grids, should still pass with the shared helper. They are the check that the form refactor changed nothing visible.